In GetNumNewNotifications, the counter is a bare local called `num`. Readers have to trace the loop to learn that it counts teams the player has enough league likes to join. The counter should have a name that says what it counts, and the method's behaviour must not change.

The method gets the EsportsStoryDLC instance. If team switching is allowed, it compares stories.Progression.LeagueLikes against each team's LikesRequiredToJoin and increments a counter when likes are greater than or equal to the requirement. If the counter ends above zero, it sets m_shouldIncrementOnboardingTimer, and it returns the count. The only trouble is that the counter is called `num`, which says nothing, while the value does double duty as the notification badge count and as the trigger for the onboarding timer. I'm renaming it to joinableTeamCount rather than adding a comment, because the name carries the meaning everywhere the variable appears.

This is a local rename only. The signature, the >= comparison, the > 0 check and the return value all stay exactly as they are, so callers need no change. Any test would just confirm that the same count comes back and the timer flag is set the same way as before.